The rate-prompt timing check names its locals misleadingly. The parsed timestamp is called lastData when it is a date, and the elapsed day count is called max when it is no maximum at all. The logic is right, but the names make it read wrongly. Rename them so the check is easy to follow. Behaviour must not change.

In RateManager, the check parses the stored last-prompt string with the invariant culture into lastData. It takes the absolute day difference from DateTime.Now into max. It then compares that count against a threshold picked by SaveLoadManager.getRateStatus(): 14 days for status 2, 1 day for status 1, 7 for status 0, and false otherwise. "max" suggests a limit, not an elapsed count, so the comparisons read backwards. I'll rename them to lastDate and days. It is a pure rename: the parse, Math.Abs, the thresholds and the >= comparisons all stay as they are.

I'm keeping the repeated getRateStatus() calls and the if/else chain rather than restructuring, so nothing about the logic shifts. The same naming cleanup is going into PlayerController and TouchController alongside this. A test only needs to confirm that each status still returns true exactly at its threshold and false just below it.